When an XML property fails to parse, the error names the attribute's own type instead of the class being parsed. That hides which mapping is broken and makes configuration errors hard to track down. The message should name the type actually being parsed.

Today the catch block wraps every failure in a plain Exception that carries the property's TransientName, its XmlNodeType and then xmlClass.GetType().FullName. xmlClass is the mapping attribute, so that name is always the attribute's type and never the parsed class. Someone reading "Error parsing xmlProperty ServicePlants mapped with COLLECTION for ..." learns nothing about which target type broke. The parser already keeps the type it is working on in _parsingType, so I use _parsingType.FullName there. That is simpler than trying to get the type back from the attribute. I also trim the comment that describes the wrong name. The wrapping itself, which keeps only e.Message and drops the stack trace, stays as it is.

A test should configure a value list with the ServicePlants element missing. It should then check that the thrown message contains "ServicePlants mapped with COLLECTION for CalsaVel.Support.Xml.TypeCode", which pins down both the property part and the type part of the message.